The view helper that every fragment uses for localized text exposes its methods only as `a` and `b`. Reading a call site does not tell you whether it returns a translated string or writes text into a view. The two view-writing variants also differ only by letter, which makes label code in the scan, input, invoice and code-entry screens hard to follow and easy to get wrong. I want these helpers callable under descriptive names that say what they do, with every screen updated to use them. What users see on screen must stay exactly the same.

Right now the fragments reach `ViewHelper` through three single-letter entry points. One is `a(string)`, which takes a looked-up resource string and returns its translated form. Callers feed that into `Dialogs.i`, toasts, scanner `TopText` and `BottomText`, intent extras and dialog titles, and sometimes call `.ToUpper()` on it. The other two are `a(view, id, key)` and `b(view, id, key)`, which put a translated string onto a view found by id. In this file, `ApplyTexts` uses `a` for the first four ids and `b` for the last four. The other screens follow the same split, with `b` on ids named like buttons (`confirmButton`, `SubmitButtonId`, `LinkButtonId`) and `a` on text labels such as `loginText4` and `CodeNoticeId`.

The problem is only one of names. Nothing fails, but `a` is overloaded to mean both "give me a translation" and "set this view's text". The letter `b` says nothing about how it differs from `a`. Why the helper was named this way is unclear, and it does not matter here. Every reader currently has to open `ViewHelper` to know what a line does.

My plan is to name the returning overload `Translate` and the view-setting ones `SetText`. I considered keeping two names for the view setters, one for labels and one for buttons, because the call sites do suggest that split. On Android, though, `Button` derives from `TextView`. If `b` only looks up the view as a `Button` and assigns `Text`, a single `SetText` that looks up a `TextView` covers both. That is probably the case, but I still need to read the bodies of `a(view, id, key)` and `b(view, id, key)` before folding them together. If `b` does anything button-specific, such as a different lookup or extra styling, collapsing it would change behaviour, and I would keep a separate method. If they really are the same, one name removes a distinction that callers never needed to make.

Everything else at the call sites stays as it is. The `StringResources.Lookup` keys are untouched. `.ToUpper()` is still applied where it was, in the value-mapping method that returns `""` on no match and in the empty-images label. The early `return` after `Dialogs.i` in the empty-text check stays, and so do the scanner's null-result handling and the intent extras with their numeric values. Other single-letter helpers such as `Dialogs.i` and `Dialogs.ae` are just as opaque, but renaming them is a separate step, and I'll leave them alone to keep this one reviewable.

The rename has to reach every caller in one go, or the build breaks. That means `ScanFragment` and `InputFragment` here, plus `InvoiceFormFragment`, `ScanEntryFragment` and `CodeEntryFragment`. Other fragments probably call these helpers too, so I'll search the whole project for `ViewHelper.a(` and `ViewHelper.b(` rather than trust a list. I also need to check that introducing a `SetText(view, id, key)` overload doesn't clash with an existing member, and that `Translate(string)` doesn't become ambiguous with any other overload.

For tests, the main thing to pin down is that nothing visible moves. `Translate` should return the same string the old `a(string)` did for a few keys, including one that goes through `.ToUpper()`. `SetText` should leave the same text on a plain label id and on a button id as the old `a` and `b` calls did, which would also expose any hidden difference between those two before I merge them. A full build with no leftover references to the old names is the final check.